Several UI test classes each carry their own copy of the same reflection helpers for reading private fields, clicking handlers, flattening control trees and waiting for modal forms, and the copies have drifted apart. I want one shared implementation used everywhere so that the tests behave the same way and fail the same way.

In MainSettingsTests, the field reader F<T> walks up from o.GetType() through BaseType with no stop condition. If no class declares the field, t becomes null and the next GetField call throws a NullReferenceException, which hides the field name. VendorServicesTests and EnrolmentFormTests stop at null and throw MissingFieldException(name). Click also differs between files. In PersonFormTests and PosTerminalTests it looks only at the runtime type, while SmsProviderTests and WebBackupLogSmsPosTests walk the base types. Flatten and WhenOpen are also copied around. The cause is simply copy-paste.

I'll move these helpers into one static FormDriver class and import it with "using static" in each test file, so the calls stay bare: F, Click, Flatten. Inheriting from a shared base class would also fit, because these classes use xunit fixtures through interfaces and have no base class of their own. Any must stay public on FormDriver, since MainSettingsTests' Save and VendorServicesTests' IsReadOnly lookup still use it. The shared F should walk the whole hierarchy and throw MissingFieldException for a missing name. The shared Click should also walk base types. Some files may then have unused using directives, which I should check. A test should pin down that a field or handler declared on a base class is found, and that a missing name fails with the name in the error.